The invoice form misbehaves in several small ways. Clicking First, Previous, Next or Last before any Find fails, because there is no invoice list to move in yet. Loading an invoice's items leaves the database connection open. Changing the invoice or item number in the grid and saving updates the wrong row, or none. Saving with only a newly added grid row fails instead of doing nothing. The item combo box also writes its text into whatever grid cell is current, not only the colour column. Each should quietly do the sensible thing.

The form loads invoices into ds and each invoice's items into myDataSet through myAdaptor, with a single UpdateCommand for saving. Several handlers assume state that may not exist yet, or leave state behind. I can fix each one where it happens without restructuring the form.

The navigation buttons index BindingContext[ds, "INVOICE"] unconditionally. Before the first Find that table is not in ds, so the binding lookup fails. The fix is an early return at the top of each of the four handlers when ds.Tables lacks "INVOICE". ds is probably created with the form, since the handlers already dereference it, so I check only for the table. A similar form elsewhere guards with a null check too, but I don't need one here. I prefer this to disabling the buttons until Find, because that would mean tracking enabled state in several places.

In CreateInvoiceSet, Fill runs on myConnection and the connection stays open afterwards. Every navigation calls CreateInvoiceSet again, so connections pile up. The rows already live in myDataSet, and Save's Update opens the connection itself when it needs it. So I close myConnection right after Fill. The WHERE parameters sInv and sItemNo also take the default Current source version. If someone edits INVOICE_NO or ITEM_NO in the grid, the UPDATE then looks for the new key values and misses the row that was loaded. Setting SourceVersion to DataRowVersion.Original on those two parameters keeps the WHERE aimed at the row as it was loaded. The SET parameters stay on current values, so the edited colour, quantity and price are still what get written.

Save checks myDataSet.HasChanges(), which is true for added rows as well. It then calls GetChanges(DataRowState.Modified). When the only change is an added row, that returns null, and Update on null fails. Narrowing the check to HasChanges(DataRowState.Modified) makes Save do nothing when there are only added or deleted rows, with no "Records Updated" message. I'd rather not add Insert or Delete commands. The design deliberately sends only modified rows, and the comment already says so; I'll extend it to say that added rows alone save nothing.

In the combo's text handler, the line that copies MyCombo.Text into DataGrid1[DataGrid1.CurrentCell] sits after the enclosing block, probably the column check. So it runs for any current cell and overwrites unrelated columns with the combo text. Moving it inside the block limits the write to the case the block handles.

Tests should pin down the following. Clicking Next and Last before Find does nothing, and Find still works afterwards. After Find, and again after a navigation, the adapter's connection state is Closed, and the invoice number advances to 1002. For Save, the test changes the item number and the quantity of the first row and saves. It expects "Records Updated", and the quantity for invoice 1001, item 1 should now be the new value. It then moves to the next invoice, adds a row alone and saves again. That should show no message and leave the row count for invoice 1002 unchanged. The test should restore the quantity in a finally block.